The territory (lingdi) tests in ArenaTribeTests target the path "Window/dialog/lingdi", but the territory dialog node is probably named with a capital D elsewhere, like "LingDi/occupyLingDi" and the RiChang.openLingDi call. The tests should use the correct node name so they check the real dialog.

The Land constant is "Window/dialog/lingdi". OpenLand builds a call to RiChang.openLingDi with that path as its argument, then waits 5. One assertion also expects output that starts with "lingdi/infoTxt". Other identifiers in the same test use the capitalised form: "LingDi/occupyLingDi" and openLingDi. So the lowercase path is probably a case mismatch with the dialog name that the other identifiers use. If the path is matched case-sensitively, the test opens or reads the wrong node, or none at all.

The fix is to rename the constant's value to "Window/dialog/lingDi" and update the infoTxt expectation to "lingDi/infoTxt". That keeps the test consistent with the node name. I leave the "LingDi/occupyLingDi" expectation alone, because it names a different thing. Other tests that use Land, or that hard-code the lowercase path, still need a look.

The test should confirm three things: opening the territory dialog raises no Exception, infoTxt shows under the new path, and the text about the region, the remaining occupations for today (3) and the not-yet-occupied state is still the same.